The managed invoker class for DefaultLoadControl's event-listener interface does not implement the interface's OnLoadingChanged(bool) member. Because of that, the bindings library fails to compile. The invoker should forward OnLoadingChanged calls to the Java listener, so that the Exoplayer binding builds and listeners received from Java can be called from C#.

The invoker for DefaultLoadControl.IEventListener already has the native callback side. The static handler gets the managed object with GetObject and calls OnLoadingChanged(p0) on it. What it lacks is the outbound direction: a public OnLoadingChanged(bool) that calls into the wrapped Java object. Without it the invoker does not satisfy the interface, which is the same gap that other binding classes in this round need closed for missing members.

I'll follow the usual invoker pattern. The method ID is cached lazily in id_onLoadingChanged_Z. It is looked up on class_ref as "onLoadingChanged" with signature "(Z)V", and the call goes through JNIEnv.CallVoidMethod on Handle with the boolean wrapped in a JValue. Invokers are not subclassed, so the ThresholdType/nonvirtual branch used in the abstract classes is not needed here. I still need to check that the id_onLoadingChanged_Z field exists in this class, or declare it. A test should confirm that a Java-supplied listener wrapped by the invoker receives onLoadingChanged(true/false) with the same value.